Export field lists in EmployeeManagement can only name columns, and each column is exported under its own database name. Users want to write "Column as Header" in the export field list so a column comes out under a heading they pick, such as a friendlier label.

Today the function splits exportFields on commas and trims each entry. It strips surrounding square brackets, looks the name up in columns, and appends the bracketed real ColumnName with any "]" doubled. An entry like "EmployeeName as Full Name" fails the lookup, because the whole text is treated as the column name. I will look for " as " without regard to case. Only a match at position greater than zero counts, so an entry that is just an alias is not split. The text after the match, trimmed and with "]" doubled, becomes a bracketed alias. The text before it becomes the name, and the existing bracket stripping and lookup then run on that name as before.

The header is attached only to the emitted fragment. Validation against columns still checks only the real column, and the header is quoted rather than passed through raw. The split uses the first " as ", so a header may itself contain " as ". A column name containing " as " would be misread, which is probably rare. Tests should cover a plain field, "[Col] as Hdr" in mixed case, a header with "]", and an unknown column with an alias still being rejected.